Several route classes in the OT namespace each carry their own near-identical copy of ParseScheduleToMilliseconds beside ParseScheduleToSeconds. The copies differ only in comments and variable names, so there are four places to keep in step for one piece of schedule parsing. If nothing relies on the millisecond form, these duplicates should go, leaving the seconds parser as the only schedule parser in these classes.

Each copy of ParseScheduleToMilliseconds behaves the same way. It returns 0 for blank input, for anything other than exactly two space-separated tokens, for a non-integer number and for an unknown unit. It matches units case-insensitively and accepts the misspelled "milisecond"/"miliseconds". Negative numbers pass through unchanged, and the result is clamped to the int range. Because 0 stands for every failure, callers cannot tell an invalid schedule from a zero one. Each class also has ParseScheduleToSeconds, and that method stays. I am removing the millisecond copies outright rather than moving them into one shared helper, since keeping one still only makes sense if something calls it.

Before deleting anything I need to search the whole project for every reference to ParseScheduleToMilliseconds, including any qualified calls from other classes. Any caller that exists would probably have to switch to ParseScheduleToSeconds. That switch changes behaviour: the seconds version uses integer division, so "1500 milliseconds" becomes 1 and "500 milliseconds" becomes 0. I have to check each such caller to be sure it never needs sub-second intervals. A test should cover ParseScheduleToSeconds for a normal case, a truncated millisecond case and an invalid string that returns 0. The build itself should confirm that no reference to the removed method is left.